The panel's member list builds its rows with FindChild, and that call no longer matches how the shared child lookup works. Each row's GameObject should be found under the panel's own transform, the same way the other panels now do it. This keeps the file compiling and consistent. Two using directives the file no longer needs should be dropped while at it.

In IntialValues the panel loops over the member rows. For each one it forms the name ItemName + i and sets wrapper.Go with FindChild(itemName).gameObject. The labels and the image come from _scrollMember.FindWidget. The shared child lookup is changing: callers in the sibling panels now pass the root transform explicitly, as FindChild(name, cachedTransform). I'll do the same here, so the search stays scoped to this panel. An overload scoped to _scrollMember would look natural, but the widget lookups already go through the scroll list, and the other panels all scope FindChild to cachedTransform, so I'll stay consistent.

The same cleanup is going on elsewhere, so I'll also remove the using lines for Cymevel.MercenaryProtocols and Cymevel.Mercenary2.Utils. I still need to confirm nothing in this file depends on them. A test should check that every row's Go resolves to a non-null object for all indices, since a missing child would throw when .gameObject is read.